The click and drag handling in Rotation is hard to read. Conditions are first stored in throwaway locals named flag and flag2 and only then tested. The kinematic check compares against a flag that is always true, and it fetches the Rigidbody2D through a cast on the untyped GetComponent. This should read plainly, matching the sibling tutorial scripts, without any change to how dragging, double-clicks or rotate mode behave.

Today OnMouseDrag sets a local flag to true and stores the even-parity test of countDoubleClicks in flag2. It then checks flag2, that time3 is not at or under 0.15, and that the Rigidbody2D's isKinematic equals flag. Update and the double-click handler each build a one-use bool and test it on the next line. None of these locals is used again, so they only hide the real condition. I inline each expression into its if statement. Comparing isKinematic to a constant true is the same as testing isKinematic itself. Fetching it with GetComponent<Rigidbody2D>() gives the same component without the cast. I keep the odd form !(time3 <= 0.15f) as it is. It is equivalent to time3 > 0.15f for ordinary values, but leaving it avoids any doubt about NaN. The short-circuit order also stays the same: the parity test runs first, then the timing test, then the component lookup.

The tutorial scripts get the same cleanup so the related classes stay consistent. In TutorialRotation, TutorialRotation2 and the Tutorial classes I take the same care with each negated comparison. In Tutorial2, the check !(Time.time - timePlayPressed1 > 3) was negated twice, so the plain Time.time - timePlayPressed1 > 3 is equivalent. A test should confirm that a drag starts only under even parity, after more than 0.15 s, on a kinematic body. It should also confirm that a second release within 0.4 s still counts as a double-click.